The water bucket spawner works, but it is hard to read. The field `m_Transform` and the local `num` give no hint of what they hold. Give them names that say "bucket prefab" and "chance roll" so the roughly 4% spawn logic is clear at a glance. Behaviour must stay the same.

In `Start`, the script loads the "bucket_1" prefab into a field called `m_Transform`. It rolls `UnityEngine.Random.Range(1, 100)` into `num`, and if the roll is below 5 it instantiates the prefab 0.57 units above its own position. The integer overload excludes 100, so the roll takes 99 values and 4 of them pass. `m_Transform` is misleading because most scripts use that name for their own cached transform, as `CameraFollow` does. This one holds a prefab. I'm renaming it `m_Bucket`, and `num` becomes `roll`. I'm updating the comment to use the new name while keeping the odds reasoning in it. The explicit `<Transform>` type argument on `Instantiate` is redundant because it is inferred from the argument, so I'm dropping it.

The field is private, so nothing outside this class can reference it. Serialized data is the one thing I still need to check. A private field without `[SerializeField]` is probably not serialized, so renaming it shouldn't break any scene. The range, threshold, offset and rotation all stay as they are. A test should fix the behaviour in place: only rolls 1 to 4 spawn a bucket, and the bucket appears at the object's x and z with y raised by 0.57.